When a documentation tile shows the "last value" of a field, it shows whatever value was saved most recently in any other visit. If an earlier visit is corrected afterwards, or a later visit exists, the hint can be wrong. It should show the value from the latest visit that took place before the current one, judged by visit date. The printed overview should likewise show each field's value from the latest visit.

Right now LoadMioDataData builds each field's history and takes the first entry whose EncounterId is not the current encounter as lastValue. That depends only on the order of the history, which is probably by save time. So a correction made to an older visit after a newer one was documented wins. A visit that lies after the current one can also leak its value backwards. The notion I want is "the visit before this one", and Encounter.From carries that. I already load the case's encounters here. So I map every encounter with From earlier than the current encounter's From to its date. Then I keep only history entries from those encounters and order them by that date, newest first. The first visit gets no last value at all, and a value with an unknown encounter is ignored.

The overview print has the same flaw, since it picks each field's value by CreatedAt. It should order values by their visit's From before grouping, with Table simply taking the first value per field. A test should seed three dated visits and save the middle one first, then the early one. It should assert that the early visit has a null LastValue, that the late visit gets the middle visit's value, and that the overview shows that value too.